These generated Java-compatibility classes call the shared Java runtime helpers for clone and toString with a partly qualified name. Inside these namespaces that name can bind to the wrong place when another namespace or type called "com" is reachable, which breaks the build or picks the wrong target. The calls should always reach the intended runtime helper.

Today MemberwiseClone calls com.ms.vjsharp.lang.ObjectImpl.clone(this) before base.MemberwiseClone(), and ToString returns com.ms.vjsharp.lang.ObjectImpl.jloToString(this). Both the outer class and its nested class in this file do this. The code sits inside namespace com.ms.win32, so C# looks up the leading "com" from the innermost namespace outward. If any enclosing namespace, such as com.ms, has a member called "com" (a sibling namespace like com.ms.com, probably), the lookup stops there. The rest of the path then resolves under that member and fails. The attributes in this file already use global::com.ms.vjsharp.cor.JavaFlags, so the fix follows that style. Writing global::com.ms.vjsharp.lang.ObjectImpl anchors the lookup at the root. It is more robust than adding a using alias, which would be one more name that could clash.

The same pattern appears in many generated files in com.ms.win32 and com.ms.vjsharp. Each one needs the same qualification, nested types included. Behaviour should not change: the clone check still runs before the shallow copy, and ToString still delegates to jloToString. A test should build with a sibling "com" namespace present. It should also check that cloning a non-Cloneable instance still throws and that ToString output is unchanged.